The combo's server-side filtering and sorting take whatever the client posts as "SelectWhere" and the sort value and use those strings directly as the grid band's filter and sort expressions. As a result, typed text containing a quote or a wildcard character breaks the filter or matches the wrong rows, and any expression text from the request is accepted. The server should treat the typed text as a literal "starts with" match on the combo's text column. It should accept only a known column key with an optional ASC or DESC as the sort.

Today there are three places where a client-supplied string reaches `rp.grid.Bands[0].SelectWhere` unchanged. The first is the posted-data path, guarded by `!IsXmlHttpRequest`. The second is the filter/sort callback, which combines `aComboFilterInfo[1]` and `aSortInfo[1]` with the band's existing `SelectWhere` and `SelectSort`. The third is the loop over `strings` that handles a "SelectWhere" entry. In each of them the request text is used verbatim as an expression. A user who types `O'Brien` or `50%` therefore produces a malformed filter or an unintended wildcard match. The server also cannot restrict what the expression says.

The cause is that expression building happens on the client. I want the client to send only two things: the raw typed text for the filter, and a column key with an optional direction for the sort. The server then builds both expressions itself. I considered quoting the incoming string where it is used, but the callback code already expects a complete expression. Quoting it would still let arbitrary syntax through, so I build from the parts instead. The client script that produces these values probably has to change so that it sends plain text and a key. I still need to check that.

For the filter, I pick the field from `DataTextField`. If that is empty, I fall back to the first column's `BaseColumnName`. Empty text or no usable field yields an empty string, which means no filter. Inside the literal I double single quotes and wrap `*`, `%`, `[` and `]` in brackets so they match literally. I then append a trailing `*` so the match is a prefix match, as a combo's type-ahead expects. Column names go inside brackets, with backslash and `]` escaped, because field names may contain spaces or brackets.

For the sort, I trim the value and split off a trailing ASC or DESC, compared case-insensitively. Without a direction the sort is ASC. I resolve the remaining key through `Columns.FromKey`. An unknown key gives an empty sort rather than passing the text through. I prefer `BaseColumnName` and fall back to `Key` when it is empty.

The merge logic in the callback has to change as well. Previously an empty incoming filter would still overwrite or wrap the existing `SelectWhere`. Now I AND with the existing expression only when the built filter is non-empty. If there is no existing expression, I assign the filter. If the filter is empty, the band's expression stays as it was. Sort works the same way: the built sort is appended with a comma, or assigned, or nothing happens. The two single-assignment sites simply route through the filter builder.

Tests should cover several cases. Typed text containing a quote, `*`, `%` and brackets should produce a LIKE with those characters escaped and a single trailing `*`. Empty text should leave an existing `SelectWhere` untouched. When `DataTextField` is empty, the first column should be used. Sort values of "Key", "Key desc" and "Key DESC" should resolve to bracketed names with the right direction, and an unknown key should produce no sort. A column name containing `]` should be escaped correctly. When both an existing and a new filter are present, they should be combined as "(existing) AND (new)".